The Active Directory search helpers in the MIS user code collect matching users and groups into a list called `issueList`. The name is misleading because the list holds found directory entries, not issues. Anyone reading a helper that fills this list, or that returns it to a caller, is led to think it is tracking problems. I want the local list in each of these search helpers to carry a name that says what it actually holds. Behaviour must not change at all: same results, same null returns, same handling of entries. The point is to make the code easier to follow.

Several static helpers in this class follow the same pattern. Each declares a `properties` array, allocates an `ArrayList` named `issueList`, builds an LDAP filter, runs a search, and for each usable result sets `ACEType` to `WindowsUser` or `WindowsGroup` and calls `addValidUser(cADEntry, issueList)`. The methods that return an `ArrayList` end with `return issueList` when `rc` is zero, and return null otherwise. `getGroups` is one of these. The `findUsers` overloads that take an `IMISSearchResultHandler` and return bool also allocate `issueList`, though in the parts I am touching they never seem to use it.

The problem is the name. The list fills up with `MISADEntry` objects that passed `addValidUser`. Those are search results, not issues. The name probably came from copying a pattern somewhere else and was carried across every helper. A reader of `getGroups`, or of its caller, could reasonably think the returned list reports failures. Related files have the same kind of trouble: a display name held in a variable called `x`, and a message queue held in one called `prob`. Those are being renamed alongside this one, so the same cleanup applies here.

I am choosing `foundEntries`. It covers both users and groups, which matters because the same name is used in user and group helpers. A narrower name such as `users` would be wrong in `getGroups`. I also considered deleting the unused allocation in the handler-based `findUsers` overloads. I am leaving the allocation alone for now and only renaming it, so this stays a pure rename with no structural change. Dropping dead locals can be a separate cleanup once I have confirmed nothing further down those methods touches them.

There are few edge cases because this is a local rename inside each method body. The risk is missing an occurrence in a method and leaving a mix of old and new names. The compiler would reject that for a reference but would not catch it for a leftover declaration. So in each method I need to rename the declaration, every `addValidUser` argument, and every return statement. There is no public surface involved. The variable is method-local and each method is `private static`, so callers see only the returned `ArrayList`, and its contents and the null-on-failure paths are unchanged. `addValidUser` keeps its parameter name `al`, and I am leaving it that way.

Nothing outside this file needs to follow, since no other code can refer to a local. The companion renames in the other files are independent and touch only their own locals: `displayName` in the entry-filling code and `queue` in the message-queue wrappers. I will still search the file afterwards for any remaining `issueList` occurrences in the unshown parts of the longer methods.

No new test is needed to cover behaviour, because there is none to add. The existing tests for user and group lookups should still pass unchanged. If I add anything, it should check two things: that the list returned for a prefix search holds entries whose `ACEType` is `WindowsUser` or `WindowsGroup` as appropriate, and that a non-zero `rc` still yields null. Passing both would confirm the rename did not change what callers receive.